Some local names in the editor misdescribe what they hold. In the comparison form's two button handlers, the open dialog is `OpnDlg` in PascalCase, unlike other locals. The XML save handler also names its SaveFileDialog and result as if they came from an open dialog. This makes the handlers harder to read and to keep consistent. Names should follow the project's casing and say what they are. Behaviour must not change.

In `btnOpenSTBL_Click` the OpenFileDialog lives in a local `OpnDlg`. PascalCase reads like a type or member, not a local. In `btnSaveXml_Click` a SaveFileDialog reuses that same `OpnDlg` name, and its result is `opnResult`, so someone skimming could think the save button opens a file. I'll rename the open dialog to camelCase `opnDlg` and keep `opnResult`, since both fit. In the save handler the dialog becomes `saveDlg` and the result `saveResult`. I'm keeping the plain property assignments rather than switching to object initializers. Another form already uses initializers, but changing the style here isn't the goal, and this way the edit stays a pure rename.

Every use in each method has to follow the rename: the Filter and Title assignments, the `ShowDialog` call, the `DialogResult.OK` check, and the `FileName` written to `tbStblFilename` or `tbXmlFilename`. Both variables are method locals, so nothing outside these methods refers to them. The designer wiring is tied to the handler names, which stay the same. I'm applying the same open/save naming to the save handlers in the convert form so the project reads consistently. Tests don't really apply. The check is that the project builds and that both buttons still show their dialogs with the same localized filter and caption and fill the textbox only on OK.